The success code from the native FILES library appears as a bare literal, 305397760, in every check across the image-file wrappers. Readers cannot tell what it means, and a typo in any copy would quietly break error handling. Give it one shared, readable name without changing behaviour.

Every call into Files is checked against the literal 305397760 (0x12340000), which is the FILES "no error" status. In this file, SetElement starts uiError at that value, and the save path compares FILES_ImageToFile's result against it before m_Type is updated. One copy here has no u suffix. The comparison still works, but the inconsistency shows how loosely the value is handled. The same literal also appears in the open, create and element-reading paths in the sibling wrappers. I want a single named constant, Files.FILES_NOERROR, next to the P/Invoke declarations so the meaning lives in one place.

I could add a helper that checks and converts in one call, but that would reshape each early return, including the one that frees scImageElement.Data first. A constant swap keeps every control path exactly as it is. The constant must be a uint equal to 305397760, or every successful call is treated as a failure. A test should pin that value and check that a failing FILES call still reaches CResult.Convert. Other files probably have leftover copies of the literal, so I still need to search for them.